Form15 does not build. The receipt printing code in Button19_Click and PrintDocument1_PrintPage, and the search code, use state that the form never declares. Several event handlers are not wired to their controls either. The form needs to compile and respond to its events again so receipts and searches work.

Button19_Click and PrintDocument1_PrintPage both use several names that are never declared at form level. They are the current print line, the counters l, m, countx and no, the foundtax and endoffile flags, TaxArray, itemdescription and salesperson1. The search code also uses a tbl table for its result rows. Because the two print routines have to share progress between clicks and page events, locals will not work. I am declaring these as private form fields next to the existing warranty and specialorder fields. I am keeping the names the routines already use rather than renaming the code that uses them. I am adding a short comment about the tax grouping in TaxArray: each row holds a rate, a second rate and the summed price.

The other partial files also need work. Form15_Load, DataGrid1_Enter, the ImgUnOpt1 to ImgUnOpt4 clicks and Text1_KeyPress lack Handles clauses. The InstalledPrinters reference needs its full System.Drawing.Printing path. I should still check the types: whether Short counters are enough and whether TaxArray gets ReDim before use. A test should print a receipt with mixed tax rates over several pages. It should also run a search and confirm that tbl holds the found rows.